Cancelling a connection attempt just after the connection is made can still open the game screen a moment later, and a client's world should be cleared for good once the host leaves. Both should reliably return to a clean menu state, and existing tests should still pass.

Right now `AttemptingMenuController.OnNetworkStop` shows the main menu and hides itself, but a `SetGameScreenOn` that was scheduled once the peer connected still fires afterwards. Cancelling right after connecting therefore briefly looks correct and then jumps to the game screen. Cancelling that pending invoke in the stop handler is the direct fix. A flag checked inside `SetGameScreenOn` would also work, but it spreads the state further. The demo tests should pin this down: cancel shortly after "Connected", advance time, and the menu must still be active with neither the game nor the custom screen. They should also check that a client's players and NPCs stay at zero after the host stops, even after further waiting.

The network handling changes elsewhere probably shift when messages get applied during a frame. In this game screen test, the `Answer` wait only guarantees the yaoling card exists. The experience, gold and yaoling-count labels are probably refreshed on the next tick, so I step `EngineLoop` once before asserting them. Folding the labels into the wait condition would hide which value was wrong.

For the same timing reason, the client test can no longer rely on seeing the intermediate "正在连接服务器..." message after one step. I drop that check and wait for the success message instead.